The select-all actions describe their optional bool parameter in conflicting ways: the table editor calls it an "additive" flag, and the table viewer says true deselects. Callers cannot tell what true or false does. The names and comments should say plainly what the value means.

Both select-all actions read an optional bool that defaults to false and pass it straight to Presenter.SelectAll. In the editor's CmdActionSelect the value is named blnAdditive and documented as an additive flag. The viewer's action calls it deselect and claims that true deselects. Both can't be right. I take SelectAll's argument to mean select everything when true and clear the selection when false, but I should confirm that on the presenter before rewording anything. Behaviour doesn't change, since the value is forwarded as-is. I'll rename it to select in both places and rewrite the summary and comments to match, keeping the note that no undo entry is created.

While I'm here I'll fix two other misleading names. In the zoom action, addAction becomes direction. In paste, newRows holds a row index rather than a count, so it becomes insertRow. Tests should pin down that true selects all cells, and that false or a missing parameter clears the selection, in both the editor and the viewer.